The braille conversion actor in Hcl.Actor.File still imports and qualifies types from the Talretec-prefixed modules. The engine and dialog assemblies it depends on now expose these namespaces under the Hnc prefix, so this file no longer resolves its usings. It should build against the Hnc-named modules. It should map the same three braille parameter items, with the same type codes and conversion directions.

This actor sets up a ParameterSetConverter with three entries. Item 0 maps to PTEXT_CONVERT_BRAILLE.BRAILLECODE_TYPE with type code 6. Item 1 maps to BRAILLECODE_TYPE_CHANGE with code 1. Item 2 maps to BRAILLECODE_NOT_KOREANLANGUAGE with code 4. Each entry converts both ToDlgSet and ToEngineSet. Today the file imports TalretecActionModule, TalretecParameterSetModule, TalretecSheetLib and Talretec.Office.Dlg. It also writes the enum fully qualified as TalretecParameterSetModule.PTEXT_CONVERT_BRAILLE. The other actors in Hcl.Actor.File and Hcl.Actor.Format are moving to HncActionModule, HncParameterSetModule, HncSheetLib and Hnc.Office.Dlg, so this file has to follow.

The fix is a plain rename. I swap the four usings to their Hnc counterparts and rewrite the three explicit qualifiers as HncParameterSetModule.PTEXT_CONVERT_BRAILLE. I could drop the qualifier and rely on the using. But I keep the fully qualified form to match the sibling actors and to avoid any ambiguity between enum names. Nothing else changes: the indices, type codes, false flag and direction mask all stay as they are. The comment about the type codes having to agree on both sides still holds. The namespace Hcl.Actor.File is not touched. Any leftover Talretec reference anywhere in the project will break the build, so I will search for it afterwards. A reasonable check is that the project compiles and that the braille dialog still round-trips these three values unchanged.